The test helpers that fill in Mad Minute problems are duplicated. The child test program and the rule tests each write a problem's top number, bottom number and answer in their own way, through a thin wrapper that only looks up a control by name. I want one shared way to put a whole problem on the form. The child program should also stop answering its second dialog with Yes in every scene: Yes belongs only to the "stop" scene, and every other scene should answer OK.

Right now `Boxes.Part` does nothing but return `form.Controls(name)`. Every caller still builds names like "lblTopNum" & `Boxes.Word(k)` itself. `Child.Fill` makes three such calls per problem, and `RuleTests` has a private `Problem` sub that does the same three assignments. I'll remove `Part` and move that sub into `Boxes` as a shared `Problem(form, k, top, bottom, Optional answer = "")`, so `Fill` and the rule tests use one helper. Where a caller only reads a control (`State`, `JobTests.Numbers`, the layout test and `RuleTests.Text`), I'll use `form.Controls(...)` directly. A read-only wrapper adds nothing, and a getter next to the setter would just bring back the indirection. `Fill` keeps its values: `top` is 0 for k = 30, answers for k up to 27 are correct, k = 28 is one off, and k = 29 and 30 get "". I'll pass those blanks explicitly, although the optional default would give the same result.

In `Main`, the second answer given to `Boxes` is always `DialogResult.Yes`. The rule test that clicks Done builds its `Boxes` with Yes and then OK, so OK is probably the right reply for that second box in most scenes. I'll make it Yes only when `scene = "stop"` and OK otherwise, and leave the first answer alone (No for "no", Yes otherwise). The tests should show that `HandleNull`, `DoMath` and the Done-click cases behave as before when using the shared helper. The child scenes that are not "stop" should still report the same box states.